A response that carries a single Unicode string or a single byte array does not survive the trip through IPCResponse. The receiving side's Value for a string comes back with stray leading characters. A lone byte array is not restored as the bytes that were sent. Byte arrays inside an array response are silently dropped. An element type the readers do not handle can also leave them looping. A string or byte array, alone or in an array, should read back exactly as sent, so callers like installer progress messages can rely on it.

In the Value getter, the StringUni branch decodes the whole DataBuffer with Encoding.Unicode. The buffer begins with an int prefix, probably the character count, so those four bytes become garbage characters at the front of the string. The fix is to decode from offset sizeof(int) for DataBuffer.Length minus sizeof(int) bytes. In the Array branch, the Bytes case reads the length, allocates bytesData, copies into it and advances index, but never calls data.Add. So byte elements vanish and the element count no longer matches. That needs a single data.Add(bytesData).

SetResponseData has special branches for some value types. A lone Bytes value falls through to the generic else, which walks receivedData as a sequence of typed elements. Raw bytes are not laid out that way. I could try to teach the element walker about it, but a single byte array has no per-element framing. So I am adding a dedicated Bytes branch. It sets dataType, strips the leading int (probably the type tag), copies the rest into dataBuffer and returns its length.

Both element loops, the one in the getter and the counting loop in SetResponseData, have switches with no default. An unknown type leaves index or i unchanged, so the while loop never ends. I am adding a default that jumps the cursor to the end of the buffer, ending the walk instead of hanging. The test round-trips "Installing..." through PrepareResponseData and SetResponseData and checks Value. It does the same for a byte array whose first four bytes are zero and could pass for an int prefix, so stripping or misreading a header would show up.